Several list controls name their fonts f1 and f3 and sprinkle literal numbers through layout and event code. This makes drawing code hard to read and easy to get wrong. They should use descriptive names so a maintainer can see at a glance which font or value is meant. Rendering behaviour must not change.

In this paint routine a local underlined "Nina" font, size 10, is created as f1. Items[1] is drawn with it, and then f1 is disposed. The name says nothing, and the same f1/f3 pattern recurs in the sibling controls. In those controls f1 is the regular face and f3 the bold one, which a reader cannot guess. Since there is only one font here, I'm renaming it to font, the same single-font name FileList gets. I'm keeping the explicit Dispose call rather than switching to a using block. That keeps the change a pure rename, with draw order and disposal timing unchanged.

The same cleanup goes through the other controls. They get regularFont/boldFont, RowCount in place of the misleading BorderWidth, and LeftPadding where a literal 5 was used. EventNotifier gets named Kernel constants and Dispose(bool) in place of Dispose2. Nothing here should alter output. A test, if any, would check that this control still renders Items[1] in the underlined font at LeftPadding and the same row top.